The SOAP data classes in Buchungssoftware.DataServices are declared under several different XML namespaces for what is one service. Partner, CardCustomer, Bank and the other types in the main data-class file use one namespace, ExtListData and PartnerSetting use another, and the client binding uses a third. Messages from the bonus service use a single namespace, so elements declared under a different one probably do not match and come back empty or default without any error. Every data type and the client binding should use the service's one namespace, so that requests and responses round-trip correctly.

Right now each data class carries an XmlTypeAttribute, and the namespaces do not agree. In the main data-class file, Partner, Information, Visit, Bank, BillAddress, DeviceData, PartnerAppointment and CardCustomer all point at the cardservice namespace. ExtListData and PartnerSetting point at a vendor namespace. The PelroRix client declares its WebServiceBindingAttribute, and the SOAP actions and request/response namespaces on methods such as GetVerlagDataMonth and GetListeDataTest, under a bonusring namespace. The service itself uses one aboservice namespace under the bonusservice host.

I think this mismatch explains the empty results. XmlSerializer matches elements by local name and namespace together. If the service sends a Partner's child elements qualified with its own namespace, but the type declares another one, the serializer probably treats them as unknown and skips them. The object then comes back with nulls, zeros and false, and nothing is thrown. A wrong SOAP action or request namespace on the proxy methods probably fails more visibly, but the cause is the same. So the fix is to use the one service namespace everywhere: on every XmlTypeAttribute in the data classes, on the binding attribute, and on every SoapDocumentMethodAttribute.

The code suggests another route: regenerate the whole proxy and the data types from the service description. I prefer editing the namespace strings in place. The proxy has hand-written summary comments, for example the notes on GetVerlagDataMonth's parameter order and on GetListeDataTest returning null or an empty array. Regenerating would drop those and might also reshuffle types that other code relies on. Changing only the namespace value keeps every property name, type and attribute as it is, so the public shape of these classes stays the same. The response types for insert results need the same namespace from the start, so they match the rest.

The edge cases are the places a namespace can hide. Any XmlElementAttribute, XmlRootAttribute or XmlArrayItemAttribute that names a namespace explicitly still needs a check, because it would override the type-level value. The same goes for the further files that change alongside this one. A search for the old cardservice, vendor and bonusring strings should come back empty afterwards. I should also note how the namespace is written: the data-class file writes Namespace= without spaces and the ExtListData and PartnerSetting files use spaces. That difference is cosmetic, but the URL itself must match exactly, including the trailing slash.

Other things outside the classes may change with them. Stored XML or cached payloads written under the old namespaces would no longer deserialize into these types, so anything that persists serialized instances needs a look. Any test fixtures with the old namespace baked into sample XML will need updating too.

A test should serialize one instance of each data type and check that the root's child elements are in the service namespace. It should also deserialize a representative response containing a Partner and a CardCustomer with values set, and confirm that fields such as activeField and akzeptanzField arrive populated rather than defaulted. Finally, it should check the SOAP action of one proxy method, such as GetListeDataTest, against the service namespace, so that a later partial regeneration cannot quietly bring back a mixed namespace.